The generated wrapper for coded-value domain descriptions does not build cleanly, and neither do several sibling wrappers. The constructor calls a native entry point by a name the class probably doesn't declare. The name is passed as a raw byte pointer while the value it gets probably isn't one. The file also imports many namespaces that may not exist in this assembly. I want these wrappers to compile, call the declared native imports, and hand names to native code as UTF-8 strings. Creating a domain description with a name should work, including names with non-ASCII characters.

The constructor of CoreCodedValueDomainDescription begins a trace, then calls CoreRT_CodedValueDomainDescription_createWithNameTypeAndValues with Interop.PassStringToCore(name), the field type, the values handle and the error out-pointer. The DllImport for that entry point is declared as NativeCreateWithNameTypeAndValues, so the C# name being called is probably not declared in this class. The getValues and setValues imports keep their CoreRT_ names, which is probably why the create call was written that way. The import also takes the name as byte*. Sibling files use Interop.PassStringToCore the same way, and at least one of them explicitly aliases Interop to Esri.ArcGISRuntime.Internal.Interop. I need to confirm what PassStringToCore returns here, but it is probably a managed string, and a string will not convert to byte*. On top of that, the using list pulls in namespaces such as LocalServices, Hydrography, PMF and the Offline DataSync ones. Those probably aren't available to this project and break the build.

I will call the declared name, NativeCreateWithNameTypeAndValues, rather than renaming the import to match the call. The Native* names are what the coded value description and local item files standardise on. Renaming the import could also collide with the private CoreRT_* naming used for the other imports. For the string parameter, I will mark it MarshalAs LPUTF8Str and pass a string. The alternative is to keep byte* and pin a UTF-8 buffer by hand at every call site. That would mean changing PassStringToCore or adding fixed blocks in every generated wrapper. With the attribute, the marshaller does the UTF-8 encoding, adds the terminator and handles lifetime for the length of the call. I will drop the unused usings rather than add references to make them resolve.

For edge cases, a null name marshals as a null pointer under LPUTF8Str, which is probably how byte* from a null string behaved, but I still need to check how the native create treats null. Non-ASCII names have to arrive as UTF-8 and not as ANSI. The values array is passed by handle, and the existing GC.KeepAlive(values) after the call stays in place.

The same pattern needs fixing in the sibling wrappers. These include the NativeCreateWithNameAndValue and NativeSetName imports for coded value descriptions, the NativeSetOriginalPortalItemId and NativeSetPath imports for local items, and the elevation source setName import. Each of those call sites must use the declared import name. A test should build a domain description with a non-ASCII name, read the name back, and check it round-trips exactly. It should also check that the field type and values are preserved and that a native error still surfaces through CheckError.